Under Mono, a DataGrid takes Return and Escape away from the text boxes hosted inside it, because it treats them as its own dialog and preview keys. Two places in the code work around this separately: the grid edit box and the fields in the STL parameters panel. Each has its own copy of the same fix, and the copies have already drifted apart. I want one text box that any panel or grid can use, where Return and Escape always reach that box's own key events so edits can be applied or cancelled.

Today `GTextBox` handles Return and Escape in two places. Its `IsInputKey` override reports both keys as input keys. Its `ProcessKeyMessage` switch sends them straight to `ProcessKeyEventArgs`, so the box's own KeyDown sees them. Separately, `StlParameters` has a private nested `KeyTextBox` that does the same job. The cause is the same in both: Mono's DataGrid grabs these keys through ProcessDialogKey and ProcessKeyPreview. The two copies also differ. The nested one only forwards when `m.Msg == 0x100`, while GTextBox's switch branches on the key alone.

I want a single public `KeyTextBox` in the calrero namespace that owns only the Return/Escape behaviour. `GTextBox` will derive from it and drop its own two cases and its `IsInputKey`. Its remaining switch (Tab, PageUp, PageDown, End and so on) still ends in `base.ProcessKeyMessage`, and that call now reaches `KeyTextBox`, which handles Return and Escape. I prefer this to making `StlParameters` use `GTextBox`. GTextBox carries extra key handling for Tab and paging that the parameter fields probably should not get. With the nested class removed, `StlParameters` should resolve `KeyTextBox` to the shared one because it sits in the same namespace. I still need to confirm it constructs and wires KeyDown the same way.

The shared version follows GTextBox's form and does not filter on message type. So I need to check whether forwarding key-up or char messages for these keys changes anything in the parameter fields, which used the keydown-only filter. A test under Mono should check several things. Return and Escape in a GTextBox hosted in a DataGrid must reach its KeyDown and apply or cancel the edit. The same keys in a StlParameters field must raise its KeyDown only as expected. Tab and the paging keys in GTextBox must behave as before.